This code carries dead weight that clutters the build output and makes the save and quest logic harder to read. In the episode save routine, a local is filled from the save array in both group branches but never used. The quest target calculation casts to float where no cast is needed. I want these cleaned up with no change in behaviour: save slots must be promoted exactly as before, and quest targets must come out with the same values.

In the episode save routine, `arm` picks saveData1 or saveData2. Each branch first stores `saveData1[EpisodeCtl.selectIdx]` (or the saveData2 equivalent) into `num`, which starts at -1, and then applies the slot rules at `pos`. As far as I can tell, nothing later reads `num`. I still need to confirm that across the whole method before I drop the declaration and both assignments. One subtle point is that the read could throw if `selectIdx` were ever out of range for the array, so removing it also removes that implicit failure. That read was never meant as a check, though, and the slot writes only index by `pos`. In the quest target function, `Mathf.Pow` takes floats, so the `(float)` on `UpstepValue` is redundant if that field is an int or a float. If it turns out to be a double, removing the cast won't compile, and the compiler will flag it. The int exponent from `questLV` is already converted implicitly, so removing the cast is the whole fix. I'm not rewriting the math or touching the capped and uncapped branches.

A regression test should pin down that quest targets are unchanged, using the documented example: QuestValue 10 and UpstepValue 2 give 40 at stored level 2, or 20 when 2 is the cap. It should also check that a save slot at 1 still becomes 2, a slot at 2 stays 2, and a slot at 0 is not raised, in both group branches.